After a restart or reconnect, the fireplace extension restores its saved enabled or disabled state, but the Enabled or Disabled event never fires. Anything that relies on that event to sync state on connect misses it. The saved state should be replayed so its event fires.

Right now Connect reads "isEnabled" (default true) straight into _isEnabled and then calls FireplaceEnable or FireplaceDisable. Those methods return early when the state is already the one requested. The field is already set, so the call does nothing, and the existing comment admits that no event fires. The fix is to read the saved value into a local and set _isEnabled to its opposite. Then I call the matching method, which sees a real change and fires its event. After that I set _isEnabled to the saved value again, so the field ends up correct once the method returns. I prefer this to removing the early-return guard, because that guard probably suppresses duplicate events during normal use.

Several sibling extensions share this pattern: garage door, heater, toggle, buttons, both door locks and Sensibo. They all need the same restore, so their behaviour stays consistent. In Sensibo the replay now triggers an update before the pod has been read. There, the min/max checks must wait for initialization, and Mode and fanLevel need null-safe handling. A fireplace update that runs this early probably needs a similar look. A test should connect with a saved value of true and then of false. In each case it should check that exactly one matching event fires and that _isEnabled ends up equal to the saved value.